The multibeam settings shortcut in the drone diving screen no longer opens the right menu, because the settings view model it targets has been reworked into a modal form. The shortcut should open the multibeam settings modal again. The Android project should also build cleanly, without stale usings or ambiguous names, now that related namespaces have moved.

In DroneDivingView, the multibeam settings handler first checks ViewModel.InstrumentsViewModel.OpenMenuCommand.CanExecute(null). It then executes the command with typeof(MultibeamSettingsViewModel). Multibeam settings are now presented through MultibeamSettingsModalViewModel, so the handler should pass that type instead. I am keeping the CanExecute guard and the way the type is handed to OpenMenuCommand. Switching to a different presentation call would mean the view learns how menus are routed, which is currently the instruments view model's job. I still need to check that OpenMenuCommand resolves the modal type properly.

The file also has a using for Velvivik.App.ExceptionHandling.ExceptionHandlers, which I believe nothing here uses any more, so I am dropping it. I am adding the alias Protocol = Velvivik.Protocol right after the namespace declaration. Inside Velvivik.App.Droid, a plain "Protocol" could otherwise resolve to the wrong thing. Another Droid file gets the same kind of cleanup: a Settings reference becomes fully qualified as Android.Provider.Settings. A test, or at least a manual check, should confirm that triggering the shortcut opens the multibeam settings modal.